Two bugs in the SFU calculation. When own flux data is in use, toggling spline interpolation or restarting the app replaces the "Your data" location label, so the user can no longer tell their own figures are active. A user frequency of exactly 15.4 GHz also gives a meaningless SFU instead of the 15400 MHz value. Both should behave correctly and be covered by tests.

For own data (currentLocationIndex 7), the restore path on startup and the cbSplines handler both call btnUse_Click with a null sender. btnUse_Click sets "Your data" only when the sender is btnUseOwn, so the label is overwritten. I could give btnUse_Click its own check of the index, but passing btnUseOwn as the sender when the index is 7 is smaller and leaves the other locations alone. Separately, the frequency chain tests Fgt < 15.4, so exactly 15.4 falls into the last branch. That branch sets zero distances, and the logs then come out infinite or NaN. Changing the comparison to <= 15.4 puts it in the 8.8–15.4 interpolation, which returns the 15.4 endpoint.

In the own-data test, I unchecking cbSplines and assert lblLocation still reads "Your data". Then I check it again after reopening with fresh: false. The frequency test sets tbMyFreq to 15400 and expects 540.0. Since the guard now fails a test on any stray dialog, an error dialog from these paths would also surface.